Guild chat timeline events are sent and read back using bare integers: 1 for a join, 4 for an approval, 5 for a rejection, and so on. The sending side and the rendering side each hard-code these numbers on their own, so they can drift apart without anyone noticing. A code reader also cannot tell which event is meant. The codes should come from the existing timeline-type definition, so both ends stay in sync and read clearly.

GuildChat now calls ChatManager's SendEventMessage with literal codes. It passes 1 when the current timeline type is Join. After a join request is handled, it passes 4 for ApprovalOK and 5 for ApprovalNg. GuildChatEvent switches on those same literals to pick the localized text and the colour. GuildSettingParam.TimeLineType already names these events: Join, Approval and Rejection, plus Withdrawal, Kick, PetitionPromotion and PetitionRelegation on the rendering side. The literals only work because they happen to match the enum values, and nothing ties the two together.

The fix is to cast the enum members to int at each call site and keep SendEventMessage's int parameter as it is. Changing the signature to take the enum would mean touching ChatManager and the socket payload, and the wire format would still be an int. This only holds if the enum's underlying values really are 1, 4 and 5 for these members, which I need to confirm against the enum. The case labels in GuildChatEvent change the same way so both sides share one source. A test should check that each TimeLineType sent here produces the expected message from GuildChatEvent.